The auto-empty dialog uses "Recycle Bin" in its fallback title and "recycle bin" in its checkbox label, while the feature is called the trash bin. Users see inconsistent naming. The fallback English texts should say "Trash Bin" and "trash bin" so the dialog matches the feature's name.

In the ConfigureAutoEmptyTrashBinDialog constructor, the window title comes from GetText with the key "configureAutoEmptyTrashBinTitle" and the default "Recycle Bin". The checkbox label comes from "configureAutoEmptyTrashBinCheck" with the default "Empty the recycle bin automatically". The keys and class name all say trash bin, so only these English fallbacks are out of step. I'll change the fallbacks to "Trash Bin" and "Empty the trash bin automatically" and leave the resource keys alone. Renaming the keys would break any existing translations that look them up.

The fallback only shows when GetText finds no resource for the key. If a resource file already defines these keys with the "recycle" wording, that text probably still needs a look, but that is separate from this edit. The layout is unaffected because the checkbox is AutoSize at its fixed position. A test, if any, should check that with no localized resource the dialog's Text and the checkbox Text show the new wording.